When a device's locale uses a comma as the decimal separator, the table data misloads. In the PvP rank table, RewardRange_Max_Float values such as "0.5" fail to parse or parse wrongly. Decimal values from the data tables should read the same on every locale, so reward ranges behave consistently for all players.

Right now, when the PvP rank loader finds a non-empty RewardRange_Max_Float cell, it passes the cell to float.Parse with no format provider. The comment above that call already says the problem: float.Parse uses the current culture. The table data is written with a period as the decimal separator. On a device whose locale expects a comma, "0.5" either throws or comes back as the wrong value. Other places that read table data have the same flaw: RandomBoxInfoTable's Rate, SPClassWeightTable's combo ratios, EquipGrowTable, EquipGradeUpTable, ShopTable prices, item cool time, the option growStep and min/max values, and the cut-scene time. I'll fix them together so they stay consistent.

I'm passing CultureInfo.InvariantCulture at each call site. The other route would be forcing the thread culture, but that would also change how numbers and text are displayed to the user. The int.Parse calls nearby are probably fine because integers have no decimal separator, but that still needs a look. I'll update the comment so it describes the new behaviour. A test should parse "0.5" under a culture like de-DE and expect 0.5f.